When a bundle package is not required and its download fails, the loader still calls the package's success handler with a null package. The overall LoadBundle result is then misreported. A failed optional package should go through the fail path, so that the caller gets the partial-success callback instead of plain success.

In the per-package loading routine of the V1B bundle loader, the code always calls success(bundledPackage) once loading ends, even when bundledPackage is still null because the asset bundle could not be fetched. Downstream, that null "success" is probably counted as a loaded package. So a missing optional package does not turn LoadBundle's outcome into the partial callback. I'll guard the call: success only for a non-null package, otherwise fail(data). The aggregation logic can then tell required failures (overall fail) from optional ones (partial). I still need to check that this logic really maps non-required failures to partial. I'd rather not patch the aggregation to treat null packages specially, because the per-package callback should report what actually happened. The cleanup of bundle afterwards stays as it is.

For the test, I'll reuse the existing test method. It builds a container with one TEXTURE package, ArtPack, with m_isRequired set to false, and points the zip at a nonexistent bundle name. It runs the host until an outcome arrives and asserts that the outcome equals "partial", not "success" or "fail".